The marriage screens fill in their localized text through a string formatting helper that lives inside the LitJson namespace. This ties UI text formatting to a JSON library's internals. The proposal and marriage request text should be formatted through the project's own DebugTrace helper, with the text shown to players unchanged.

In AskMarry, the proposal description is built by calling LitJson.DebugTrace.Printf twice. The first call puts the career name into the "carr" pattern, keyed by camp, career and career level. The second call fills "proposalInfo1" with the name, sex, level and career. GetMarry does the same for contentTxtGirl and contentTxtboy. A string formatting helper has no business inside LitJson, so the plan is probably to move DebugTrace into the project's own namespace. I will switch every call site to the unqualified DebugTrace.Printf and not add a separate wrapper, because the call shape stays the same.

I still need to check whether the new DebugTrace is reachable without a using directive. If it is not, these files need one. I also need to search for any other LitJson.DebugTrace references that would break the build. The overloads matter: one call passes a string array and others pass separate arguments, so the new Printf has to accept both. A test should confirm that the formatted proposal and request strings match what the old helper produced.